The Read method of the views reader in InvalidObjectSearchers keeps its local values in variables named @string, string2 and string3. These names say nothing about what they hold: the view name, the view's sql_mode, and the warning message sent to the error list. This makes the method hard to follow, especially the long parse expression and the catch block, where it is unclear which string is which. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same queries, the same messages and the same warnings.

Read pulls two columns from the IDataReader, "table_name" and "sql_mode", into locals called @string and string2. It then builds a SHOW CREATE VIEW statement from the validated name and passes it to ExecuteShowCreate with the database name. It checks the returned definition is not null, formats it with codeFormatter, and parses it with ParseModel using the sql_mode value. It then takes the first view under the first database root and hands it to ERG. In the catch path, when the error list and its window are available, it formats CouldNotInvestigateWarning with the name and the exception message into string3 and adds that as a Warning. The code works. The only problem is the names: @string especially collides visually with the string keyword and with calls like string.Format right next to it.

My plan is a pure rename: @string to viewName, string2 to sqlMode, string3 to warningText. I'm choosing viewName over something like tableName because the column is "table_name" but this reader deals only with views, and the error messages already say "the view {0}". I'll leave mainTriggerDefinition alone even though it is misleading here. It is tied up with the same statements, and renaming it widens the scope. The variable text could also be clearer, but I'm keeping this change narrow to the three opaque names the task is about.

Every use has to be updated. viewName is used in the Validate call, the VerifyNotNull message, and the warning format inside the catch block. sqlMode appears only as the third argument to ParseModel. warningText goes into the Error constructor. Because viewName is declared before the try, it stays in scope inside the catch. I also need to check that none of the new names clash with a field or another local in the method, and that the verbatim @string is not used anywhere else in the file.

Nothing observable changes: the SQL text, the format strings, the argument order and the error category all stay the same. A test therefore only needs to confirm existing behaviour. For a reader that returns a view name and sql_mode, the SHOW CREATE VIEW text should carry the validated name and ParseModel should get the sql_mode value. On failure, the warning text should include the view name and the exception message. If such tests already exist, they should pass unchanged.